The link-dialog tests do more than check the dialogs. The BOM item test and the assembly child property test each build a link item. They then push it through the note-text functions that resolve link codes into drawing text and renumber BOM items. As a result, a change to those note-text functions fails tests that are meant to be about the dialogs. Each test should check only what its dialog produces: the link code written into the note, the value that goes to the drawing, and, for BOM links, the component path. That keeps a failure pointing at the part that actually broke.

Right now there are two facts. The first builds a BOM row with item number 3, part number B-100 and quantity 4, and makes a link with BomItemLinkViewModel.CreateBomLinkItem. It checks DisplayText and ComponentPath. It then runs the link through LinkMethods.GetDwgTextFromLinkInfo to expect "USE 4 BOLTS", and through UpdateNoteTextBomItemNum to expect the item renumbered to 5. The second makes a child property link with AssyChildPropViewModel.CreateChildPropLinkItem and resolves it the same way into "MATERIAL: STEEL". So half of each test exercises LinkMethods under a dialog's name.

The link item already carries the value the dialog read: DwgNoteText. Checking "4" and "STEEL" on it directly states what the dialog is responsible for: the code it writes, the value behind that code, and the BOM component path. It does this without depending on how the note-text functions parse, substitute or renumber. The code also suggests a second option: keep both tests and move the LinkMethods checks into their own tests. I am not doing that here. The resolve and renumber behaviour, if it still needs pinning, belongs with the note-text tests and probably needs a look there separately.

I am folding the two facts into one, since they now share a single subject: what the link dialogs write. Each dialog gets one array comparison. For BOM it is display text, note text and component path. For the child link it is display text and note text. A mismatch then shows every field at once, not just the first. The child link still uses a temp-folder path so the component file name, bolt.sldprt, appears in the code regardless of where the test runs. A short comment records the shape of each code: item number plus column, and component file plus property.

Once the resolve calls are gone, List is no longer used, so the System.Collections.Generic import goes. The test must still pin the exact code strings, <BOM_ITEM_3:QTY> and <COMP:bolt.sldprt/PROP:Material>, because the note text relies on them. It must also pin the BOM component path, which the child link does not carry.